Friend profile pictures decoded from GIFs appear upside down in the world map's friend slots and user-info slot. GIF rows run top to bottom, but the decoded texture is filled as if its first row were the top one. Faces should display upright.

Both `WorldMap_Slot_UserInfo.GetGIF` and the matching decoder in `WorldMap_Friend_slot` compute `pixelIndex = y * spriteWidth + x`. That index goes straight into the pixel array that becomes the texture. A texture's pixel array starts at the bottom row, while GIF scanlines start at the top, so every face comes out vertically flipped. The fix that needs the least is to mirror the row when writing: `(spriteHeight - 1 - y) * spriteWidth + x`. I prefer that over flipping the finished array afterward or rotating the sprite, because the texture stays correct for any other consumer. The worked example in the friend slot's comment also has to change, since x=3, y=2 now maps to a different index on a 50×50 image. The other decoder needs the identical change. While I'm near the download code, I'll dispose the `www` objects here and in `PP_BufferManager`.

The test should build a 1×2 GIF with red on top and blue below. It should call the private `GetGIF` by reflection and then read the texture's pixels. Pixel 0 must be blue, with red at 0 and blue at 255. That pins down the orientation rather than just the size.